In the festival activity drawing code, a few names say the wrong thing. The card-hand panel builds its bottom line in a variable called `ready`. That line is either the result of a finished hand (win, loss or draw plus the dealer's total) or the betting/instruction hint during play. The gomoku panel uses a helper called `frameWidth` that returns the width of the text column to the right of the board, not a frame width, and it uses lower-case method naming. Rename these so the names say what they hold. Rendering must stay exactly the same.

In the blackjack drawing, the string variable `ready` gets one of two things. If `handState.Finished`, it holds the result text ("你赢了", "你输了" or "平局" plus the dealer's point total from `FestivalCards.Total`). Otherwise it holds the casino stake hint or the hit/stand instruction. It is then written at `f.Bottom - 100`. Neither case is about readiness, so the name misleads anyone reading the panel. I'll call it `summary`, since it sums up the hand's state in one line. I'll also realign the continuation lines of the two assignments so the concatenation still lines up under the new name.

For gomoku, `frameWidth(f, board)` returns `Math.Max(100, f.Right - board.Right - 47)`. Its own doc comment already calls that the width of the text column right of the board, with a floor of 100 pixels. The camelCase name also clashes with the PascalCase style of the other private static helpers here. I'll rename it to `TextColumnWidth` and change its one call, where it sizes the `RectangleF` for the `packNotice` string. The comment already matches, so it stays as is. I considered inlining the expression instead. But a named helper keeps the layout rule documented in one place, so a rename is the smaller and clearer change. I still need to search the project for any other caller of `frameWidth` before renaming, since a missed one would break the build.

Nothing changes in behaviour. The conditional expressions, strings, coordinates and the 100-pixel minimum all stay the same. This matches the naming cleanup going on in nearby files, such as `ground` becoming `stop` and `mapMode` becoming `gallery`. No new test is really needed beyond a clean build. If there are rendering checks, they should still find the summary text at the same spot, and the gomoku notice should still wrap in a column at least 100 pixels wide.